The lead guard's toughness bonus depends on HeldFactorBefore, a value whose purpose is unclear. It probably isn't meant to be a guard bonus at all and may shift with other state. The lead should get a fixed, predictable bonus on top of its base toughness, still capped at 2.9.

In RootField, when guards are placed, the lead takes TaprootChamber.GuardToughness(depth, roomTier, true) plus HeldFactorBefore, capped at 2.9 with MathF.Min. The comment says the same thing. The name HeldFactorBefore does not read like a combat tuning value. It looks more like a leftover factor from some earlier step, so the lead's toughness probably varies with unrelated state. Other uses still need a look. I'll replace it with a literal 0.35f and update the comment so it names the number. I'm keeping the 2.9 cap and leaving the non-lead path alone. I'm not adding a named constant, because this is a one-off tuning value next to another literal.

Edge cases: at high depth or tier the base toughness may already be near 2.9, and then the cap should still hold. HeldFactorBefore itself stays. Whether it is now unused, or still needed elsewhere, needs checking. A test should pin the lead's toughness at base + 0.35 when below the cap, exactly 2.9 when the sum would go over, and followers unchanged.